The user-access server code no longer builds. The user history action names in the shared model have been renamed to a verb-style scheme, and the other server modules (invoice search modes, save actions, accounting scheme references) are being brought in line with the reworked model. This class still refers to the old past-tense names, such as Created, Updated, Barred and Deleted, so the server project fails to compile. It should use the current names with no change in behaviour, so that password changes, saves, activation, barring and deletion checks are still logged as before.

Every history entry in this class goes through LogAction with a UserHistoryAction value. The password change logs PasswordChange. Save chooses Created or Updated depending on whether USR_Id is 0, and only the update path loads the original user to compare against. The active flag logs Activated or Deactivated, and the barred flag logs Barred or Unbarred. The deletion check logs CheckedForDeletion, and the delete path builds a UserChanges object with Action set to Deleted and serializes it with _options. None of these past-tense member names exists on the enum any more. The mapping is one to one: ChangePassword, Create, Update, SetActive, SetInactive, SetBarred, SetUnbarred, CheckDelete and Delete.

I'm only swapping the identifiers. I won't add aliases or obsolete members back to the enum, because the other modules are already moving to the new model names and keeping two spellings would invite drift. The conditions stay as they are: USR_Id == 0 still means create, the comparison that guards the original-user lookup still selects the update branch, and the boolean flags still choose between the same pair of outcomes.

The real risk is persistence. The Delete action is serialized into JSON. If _options includes a string enum converter, new rows will store "Delete" where older rows hold "Deleted". Reading old history back would then fail or lose the action. I need to check how _options is configured and whether LogAction writes the action as an integer or a name. If the stored form is numeric, the renamed members must keep their underlying values. That needs a look in the model.

A test should log each action type and confirm the stored value matches what existing history rows contain. It should also deserialize an older delete-history record to make sure it still reads back correctly.